In the data source combo box handler, the local variable is named cmbTemplateSelector even though it holds the data source selector. The name misleads anyone reading or debugging the handler. It should be renamed to match what it holds, and behavior must stay exactly the same.

In cmbDataSources_SelectionChanged, the sender is cast to a ComboBox held in a local called cmbTemplateSelector. The handler returns early when there is no ActiveWorkSpace or no SelectedItem. Otherwise it opens the data source by the selected item's ToString() and returns if OpenDataSource gives back null. The name was probably carried over from the template selector handler, and it makes the code look as if it touches templates. I'll rename it to cmbDataSourceSelector at the declaration and at each of its uses: the null check and the OpenDataSource call. Those are the only references within the lines I'm editing, and I'll check the rest of the method body for any I miss.

This fits the wider cleanup of vague locals like tempB, tempString and tempStringArray, and of the QTPBackGround parameter, which now gets names that say what they hold. Nothing else depends on a local's name, so no callers change. There is no new logic to test. A build plus a quick check that picking a data source still fills the field list is enough, and so is checking that a cleared selection or an unopenable source leaves the list alone.